When the inventory holds exactly 14 items, paging back from the first page jumps to an empty third page instead of the last filled one (items 7 to 13). After a fifteenth item arrives, scrolling should open a third page with that item in the first slot, and nothing should log errors. This needs a regression test.

When the offset drops below zero, paging back in game_interface wraps to Mathf.CeilToInt(getInventoryRealLength() / 7) * 7. The division is between integers, so it truncates before CeilToInt runs. With 14 items that gives 14, a page with nothing on it. Wrapping to ((length - 1) / 7) * 7 gives the start of the last filled page for any count above zero. I use the same formula in both places that page back: the button handler and the other path that shares this code. Two more spots need attention. arrangeInterfaceObjects loops from the offset to offset + 7, so near the end of the array it can index past it, and the loop needs an inventory.Length bound. The free-slot lookup falls back to 0 when nothing is free, which probably overwrites the first item; I'll change that fallback to inventory.Length - 1.

The test takes 14 items from one object and presses the up button, which should leave currentInventoryOffset at 7. It then takes a fifteenth item from a second object and scrolls the wheel once, which should give an offset of 14. It also checks that inventory[14] sits at the x position of inventory_back_square plus 0.008 and that Host.Errors is empty.